The close button in the RibbonBackstage template does not close the backstage. Its command binding points at the templated parent's own TemplatedParent instead of at a command, so pressing the button does nothing useful. The button should run the backstage's CloseCommand, so that users can dismiss the backstage from its close button.

In the compiled template, PART_CloseButton gets a command binding. The path starts with TemplatedParent() and then reads a property through a ClrPropertyInfo named "TemplatedParent", which casts to StyledElement and has the type AvaloniaObject. So the binding resolves to the backstage's own templated parent, an AvaloniaObject and not an ICommand. The comment even says "whatever command that control exposes", which is vague and hides the mistake. The fix is to keep the first TemplatedParent step, which already reaches the RibbonBackstage, and make the property step read RibbonBackstage.CloseCommand, typed as System.Windows.Input.ICommand. I use nameof for the property name so a rename stays in sync.

I keep the INPC property accessor factory. The binding then follows a change of the parent, and probably a change of CloseCommand if RibbonBackstage raises notifications for it, which still needs a look. The comment should name CloseCommand and state that the button closes the backstage. A test should apply the template, then check that the close button's Command is the backstage's CloseCommand and that clicking it closes the backstage.